Part of the test suite checks behaviour that is no longer kept. One such check is a quick (random) match joining another player's listed room that is already waiting. Others check duel result state, special-pack gem purchases, download resume and hint scaling. These tests should go, so the suite covers only what the game still promises and still builds and passes.

Today AQuickMatchJoinsTheOneThatWaits puts the player in his own room. A remote player opens a "foe" room listed as Listed(false, true) and a "quick" room listed as Listed(true, true). The test then starts MatchmakingType.Random, runs three frames, and expects the player to be in "quick" with IsMatchmakingStarted false. That pins the join-a-waiting-quick-match path, which is not being kept. I could rewrite the assertion to fit whatever the matchmaking does now. But the test exists only to pin that path, so a rewritten version would test nothing meaningful. Deleting it is cleaner.

The same pruning runs through the other test classes. Assertions on DuelResult, IsFinished, IsStarted and EnemySlugs are either dropped or swapped for observable state such as the lose view or TimeLeft. WithNoQuickMatchWaiting_ThePlayerOpensOne_ForTheMapOfHisMission stays and still covers a player opening his own room. WaitInOwnRoom and Listed are probably still used by the remaining tests, but I need to confirm neither helper is left orphaned.